Several French code comments in the landing-time code read like notes addressed to one person ("ton petit hack", "comme voulu !") or carry leftover section numbering. They should read as neutral descriptions, so that future contributors see plain documentation rather than chat remarks.

The daily landing-time logic builds a seeded System.Random from the seed, the day offset and the moon name's hash. It discards one value with rng.Next(), then picks Early, Normal or Late. Its comments speak to someone personally: "On garde ton petit hack" and "comme voulu !" on the 7.85f default hour. The Harmony section header is also numbered "2." even though the numbering no longer seems to fit, so it is probably left over. None of this changes behaviour, but it makes the file read like a private exchange.

I only rewrite the comment text. "ton" becomes "le", I drop "comme voulu !" and keep "07:51", and I remove the "2." from the header. I leave the code untouched, including the dummy rng.Next() call and the 7.85f value, so the seeded results do not change. There is nothing to test. The other changed files probably get the same treatment, and I still need to check them.